The player side of the main window does not work. Picking a folder in the player tree does not list that folder's songs. Pressing Delete on player songs does nothing. Dropping songs onto the player tree or list, or onto the computer tree or list, has no effect.

Users need to be able to:
- browse a player folder;
- delete songs from it;
- copy songs from the computer onto the player;
- move songs between player folders, or copy them with Ctrl held;
- copy player songs back to the computer.

After each of these, both lists must match what is actually on the player and the disk. A failed operation must leave the lists unchanged.

The form already has the start of drag and drop. It has lvKeyList_ItemDrag and the DragLeave handlers, which put the tree selection back to the folder the list shows. Each list's Tag holds the TreeNode it shows. Nothing on the player side reacts to a selection, a key press or a drop. So the player list stays empty, and a drag ends with nothing happening. The driver side now offers what is needed: LoadListview for a DirTable id, GetFolder to turn an id into a path, and CopyFromDisk, CopyToDisk, Move and Remove. CopyFromDisk, CopyToDisk, Move and Remove each return an ActionReport with a result and a list of actions.

For the player tree I want AfterSelect to load the list for the node's integer Tag and record the node in lvKeyList.Tag. The exception is while a drag is running, tracked by m_bDragDropRunning. In that case the hovered node is only a drop target, so I store it in m_currentKeyDropNode and leave the list alone. Otherwise hovering during a drag would reload the list under the user's cursor.

For the player list I would rather apply the report than reload the list after every operation. I want one helper that does nothing unless the result is Ok, since the driver has already shown its own message box on failure. For a Remove action it drops the row whose KeySong.SongId matches. For any other action it adds the song through AddSongToListView, but only when the shown folder's id equals the destination. A move out of the shown folder then just removes the row, and a copy into a folder that is not shown touches nothing. Delete passes 0 as the destination. Since the folder walk treats id 1 as the root, 0 is probably never a real folder, so no rows get added back.

There are a few edge cases:
- **Deleting several songs.** Removing rows changes SelectedItems, so I copy the selection into an array before looping.
- **Dropping on the tree versus the list.** A drop on the tree targets m_currentKeyDropNode; a drop on the list targets the list's own folder.
- **What is being dropped.** A Song from the computer goes through CopyFromDisk using its file's directory. A KeySong comes from the folder the list shows: with the Move effect it goes through Move, and otherwise it is copied with GetFolder(from) as the source.
- **List DragEnter.** It only grants Copy for a Song, and only when m_currentKeyDropNode is set.

On the computer side a copy creates a real file. So after a successful CopyToDisk I simply reload the disk list with m_diskDriver.LoadListview, but only when the list shows the target folder, compared by DirectoryInfo.FullName.

The new handlers also have to be wired to the controls' events, probably in the designer part of the form. I still need to check that, along with whether AllowDrop is set on the player list and the computer tree. The driver's ActionReport, ActionType and DiskResult types must be reachable from the form.

Tests should open the real form on a test player and call the handlers by reflection with constructed DragEventArgs carrying a Song or a KeySong and a chosen effect. They should pin down:
- selecting a player folder lists its songs with their artist and title;
- a Song drop adds a row to the shown player folder;
- a Move removes the row from the shown folder, and a Copy keeps it;
- Delete removes every selected row;
- a KeySong dropped on the computer side appears in that list when it is shown;
- dropping the same song twice leaves the list unchanged.